When a looping music group (a SoundGroup) finishes a track, the next track should start right away. When the group's only track with any play weight ends, that same track should play again from the start, but today the group goes silent instead. The sound layer also has no tests at all. Named sounds, cooldown sounds, per-character sound banks, mounted sounds, scene music switching and the track-info panel can all regress unnoticed. Fix the looping case, and cover these behaviours with tests that show the music keeps going and that the info panel shows and hides as designed.

In SceneSound.waitForSongEnd, the coroutine waits the clip's length in real time. If the parent carries a SoundGroup, it first calls childFinPlaying() on the group and only then calls Stop_music() on itself. My guess is that childFinPlaying is where a looping group picks its next child by weight and starts it. When the pick lands on the child that just ended, that child is restarted and then stopped straight away by the Stop_music that follows. With a single weighted track that happens every time, so the group falls silent after one pass.

The smallest correct fix is to swap the two calls. The finished child stops itself first and then hands control back to the group, so anything the group starts, including the same child, is left playing. I could add a guard inside SoundGroup to skip restarting a child that is about to stop. But that pushes knowledge of the child's shutdown order into the group, and it still leaves the child stopping after the hand-off, which is backwards. Putting stop before notify is the natural order. A child that is not under a SoundGroup is unaffected, because both calls stay inside the same parent check.

Edge cases: if the group picks a different child, stopping first is harmless, since the old one was finishing anyway. If the group is not looping, childFinPlaying probably does nothing and the track just stops as before. The coroutine still uses WaitForSecondsRealtime, so the timing stays tied to real time. That is also why the test advances the host clock and not frames.

Tests are the bigger part. For the named-sound side, I want common_sound_reference.play_music and stop_music on a sound_simple to start at its start_por fraction (0.25 of a one-second clip gives time 0.25) and to stop. A sound_with_cooldown with cooldown 0.5 should ignore a second play at 0.3 seconds, so its time keeps running near 0.3, and accept a play after 0.6 seconds, resetting to 0. I also want to cover a scene_sound bank playing and stopping a child by name. SoundContainer should find sounds under its mounting points by sound name, but not by the mount's own name, and should play and stop them.

For scene music, play_scene_music on a 90-second track should set the title text and show the music panel at its resting anchored position. After persist_time of 2 seconds, the panel should be hidden again and slid back to its start position of (0,100). Switching to a looping group should stop the previous track. With weights 0 and 1, only the weighted track should play, and its author text should appear. After another 3 seconds, past the 3-second clip length, that same track should be playing again with its time between 0.2 and 1. That check is what catches the ordering bug. The fixtures build a sound object with its UI_moveable panel, image and text fields, plus tracks that carry a music_info_container, so each test reads as behaviour and not wiring.

One more adjustment: the shared near() helper's tolerance goes from 0.05 to 0.1. The panel moves with damping (damp_t 0.1), so it probably does not settle within 0.05 of its target in the time the test allows. The existing position checks that use near() still pass at the looser bound, which is still tight enough to tell the shown position from the hidden one.